The invoice form builds its line grid through a private column helper of its own, and the place-orders form keeps a near-copy of it. Every screen that lists grid columns repeats the same setup. Both screens should take their columns from one shared definition so that names, captions and ordering stay consistent. Each grid must still show the same columns under the same captions.

Right now frmInvoiceN builds its five grid columns through a private static Column(field, caption, index) helper. The helper names each column "col"+field, sets FieldName and Caption, makes it visible, and hard-codes its VisibleIndex. frmPlaceOrders has a copy of this helper with an extra edit flag. The duplication is the problem. I'll switch both forms to the shared frmRecordView.Columns, which takes "Field=Caption" strings, or just the field when the caption is the same. Because it orders columns by argument position, no index numbers have to be written out. I still need to check that it sets FieldName to the given field, because the UnitPrice/Total formatting loop right after looks columns up by field name through Columns[...] and has to keep finding them.

In frmInvoiceN the grid is already read-only, so I can drop the private helper with nothing lost. frmPlaceOrders needs more care. Its per-column edit flag becomes a loop that sets AllowEdit only where FieldName is "Placed". A test should pin down that the captions and order stay the same and that only Placed can be edited on the orders screen.